The skill's facing-arc check compares a dot product against CosArc, but the offset to the target is not normalized. Far targets outside the intended arc can pass, and near targets inside it can fail. The check should depend only on the angle to the target, whatever the distance.

Right now isArcOk takes the dot product of _owner.Direction with the raw offset target.WorldPosition − _owner.WorldPosition and compares it with _stats.CosArc. The comment already admits the dot product grows with distance. So a stat named as a cosine is really being compared against a length-scaled value: far targets pass too easily and very close ones fail. I normalize both operands with Unit(), so the product is exactly the cosine of the angle and CosArc means what its name says. I normalize Direction as well, because I can't be sure it is always unit length, and it costs little. The -1 sentinel that turns the check off stays as it is, and I'll rewrite the comment to match.

One edge case is a target at the owner's exact position. The offset is then zero, and what Unit() returns there needs checking, since it could be NaN or zero. A zero vector gives a dot of 0, which fails any CosArc above 0; NaN fails every comparison. Tests should check that targets at the same angle but different distances give the same result, that a target just outside or just inside the arc is rejected or accepted correctly, and that CosArc = -1 still passes everything. Existing CosArc values that were tuned around the old scaling probably need a review.